After the normal Quavolia background blink is cut short with StopBlinking, later blink requests no longer show anything. Stopping should only end the current blink and fade the background out, so the next blink can still play as usual.

The normal blink coroutine sets blinking back to false only on its last lines, right after it starts the final fade. StopBlinking stops c_Blink halfway, so those lines never run and blinking stays true. Blink probably checks that flag before it starts, so nothing plays from then on. The handle also never gets cleared: c_Blink still points at a finished coroutine after a normal run. So "c_Blink is not null" does not mean a normal blink is running.

I keep the handle accurate by clearing c_Blink when the coroutine finishes on its own. In StopBlinking, I clear c_Blink and reset blinking only inside the branch that actually stops a tracked coroutine. A running warning blink is not tracked, so it keeps going as before, and the fade-out call stays as it is. A test should start a normal blink, stop it partway, call Blink again and check that it runs. A second test should let a blink finish and then check that StopBlinking does not stop anything again.